Tests that need a freshly reset world with the game's initial settings applied, but no level built, have no single entry point for that. The only one today also builds a level, which tests of the editor and the diet screens do not want. Provide one shared setup for these tests.

Today `Graj` in `Swiat` does three things in a row. It calls `Nowy()` to reset the static state, runs `new PoczatkoweUstawienia().Start()` to apply the initial settings, and then builds a level with `Poziom.Zbuduj(numer)`. The editor tests need the first two steps but not the level. They would set PlayerPrefs afterwards and lay out their own scene. If each of them repeated those two lines by hand, the order could drift between copies. The simplest fix is to move the pair into a public static helper and have `Graj` call it. That way there is one definition of "start of a new game", and `Graj` behaves exactly as before.

The order has to stay reset first, then settings. Tests must write their PlayerPrefs after the helper runs, because the initial settings would probably overwrite anything set earlier. The tests should pin down that the editor icons show the saved values, for example "16/16" or "Unlock at level 14", once setup is done. They should also check that the existing `Graj`-based level tests still pass unchanged.